The tutorial popup code carries noise that adds nothing: closing braces are tagged with trailing comments repeating the method or loop name, and the delay coroutine ends with a redundant explicit yield break. These comments drift out of date when methods are renamed and clutter reading. Please tidy this up so the file reads cleanly, with behaviour left exactly as it is today.

Right now set_animator, timer, ftue_tutorial_closed and coin_shop_tutorial_closed each end with a brace carrying a comment such as "// timer()", and the while loop inside timer has "// while" on its closing brace. Those labels only repeat what the surrounding code already says, and they go stale silently when a method is renamed. The timer coroutine also finishes with an explicit yield break right after calling machine.pause(false); since an iterator block ends when execution reaches its closing brace, that statement changes nothing.

I'll drop the brace comments and the trailing yield break and touch nothing else. The while loop still yields until Time.realtimeSinceStartup passes m_pause_start plus m_num_seconds_delay. After that the tip save key is still set to TIP_INACTIVE_SAVE_VALUE and the machine is unpaused, in the same order. I keep the descriptive comments above the methods because they explain intent. There is no behaviour to test beyond confirming the project still compiles. If anything, a check that the timer coroutine still completes after the delay and unpauses the machine would show the yield break removal is harmless.